When a network profile is set to have its WEP key or WPA pre-shared key supplied by the user later ("user defined" is ticked), leaving the key box empty still fails validation. For WEP the empty key trips the length checks, and for WPA/WPA2 personal the empty PSK is rejected by the 4 to 64 character check. An empty key with the user-defined option ticked should be accepted without any error. Keys that are actually typed in must still be validated as before. An empty key without the option ticked must still be reported as missing.

In the WEP branch, the code picks the text of the selected key box into tbWepKeyStr and then runs a hex regex and a series of length checks. Per the comments there, an empty string matches the regex, and the length checks return early for any key of the wrong length, including an empty one. So the later check for an empty key paired with an unticked chWepKey is the only intended message for emptiness, yet an empty key with chWepKey ticked never gets that far and fails on length. I'll stop validating right after tbWepKeyStr is chosen when it is empty and chWepKey is ticked. Because that case leaves before the length checks run, it cannot fall through to the regex or length logic. I'll reword the comment above the final emptiness check to say it covers an empty key that is not user defined.

The PSK branches have the same flaw in another form. If tbPSK is empty and chPSK is unticked, the Summit_PSK message is added. Otherwise the bare else applies the length check, and an empty string with chPSK ticked fails it. Narrowing that else to run only when the text is non-empty fixes it while leaving the ticked/unticked logic alone. The same structure appears twice, under CBI_AUTHMODE_WPA_PERSONAL and in a later case that is probably WPA2 personal, so both need it. The comment in the first one also needs updating, since it currently describes the old behaviour.

Tests should pin down four cases for WEP and for each PSK mode. An empty key with user-defined ticked produces no message. An empty key with it unticked still produces the missing-key message. A typed key that is too short, or a WEP key with bad hex, is still rejected. A valid key still passes.